When a player requests a stamina recovery, the client gets no explicit notice of the new stamina value. The server should push a stamina update to the client as part of that reply. The store's refill prompt should also state the exact amount restored, so players know what they are buying.

Today, sending RequestStaminaRecover(2) through NetworkScene makes the server reply with a LoginPacket, a BagInfoPacket and a ReplyStoreList, in that order. The new stamina value is never pushed to the client. The client probably has to infer it or wait for a later sync. I want the server to send a NotifyStaminaUpdatePacket in that sequence, after the bag info and before the store list. Putting it there means the player's stamina is current before the store UI reads it.

The test that checks the ordered list of packet types from session.Packets must include the new type in that position. Other assertions stay as they are: five store items, and the session ID matching PlayerSystem. The store refill message box test should stop accepting any text that merely ends with the right words. It should pin the exact wording, "Restore 120 stamina for 6 crystals?", so the amount is guaranteed to appear. The server-side packet and its client handler probably need checking too.